Several UI tests in the ValvoFen test suite create rows whose names mean nothing to a reader. They use labels such as "Job7-CST", "Job7-SUP", "Rule-CST-1" and "RULE-S1" through "RULE-S4". When one of these tests fails, or when leftover rows show up in the shared database, nobody can tell what a record was for without reading the test body. The customer, supplier and item names these tests create should describe their role, such as an edited customer or an item with two stock batches. Test data then explains itself and is easy to trace back. Test behaviour stays the same.

The customer edit test adds a row through addNewBtn and renames it "Job7-CST". It sets Cash to "NotCash", saves, checks the Customers table, finds the row in gridViewData and deletes it. The supplier test sets "Job7-SUP" and "Credit", saves and checks the Suppliers table, but does not find or delete the row. The stock rule test creates a customer "Rule-CST-1" and four items, "RULE-S1" to "RULE-S4". Each item sets up a different stock situation. S1 is plain pieces. S2 has its Package_Serial flipped so the box of 10 is the default. S3 has NumOfDefault zeroed so no stock can be shown. S4 gets a second in_movements batch of 10 pieces at 20. The only hint of what each one means is an inline comment, and only S2 and S3 have one beside their setup lines.

The problem is readability and traceability, not behaviour. "Job7" looks like a leftover label from some earlier piece of work. "S1".."S4" are numbers that a reader has to map back to the setup lines. A failure message like "Find ... RULE-S3" says nothing about why that item should refuse a sale. If rows from these tests leak into a database shared with other tests, a name should say where they came from.

My plan is to rename each value to something that names its role. The customer and supplier edit tests get "Edit-CST-1" and "Edit-SUP-1". The stock test gets "Stock-CST-1" for its customer. Its items become STOCK-PIECES, STOCK-BOX-FIRST, STOCK-NO-FACTOR and STOCK-TWO-BATCHES. I could instead add comments next to each Item call, but comments do not appear in assertion output or in the database. The name is the part a failing test and a stray row actually show. I am not pulling the names into constants. Each name is used within a single test, and keeping the literal inline keeps the SQL strings easy to read.

Each name has to change everywhere it appears within its test, and the spots are easy to miss. These include the SetFocusedRowCellValue calls and the raw SQL in Scalar, both the Select and the Update/Insert statements. They also include the Find lookups in gridViewData and gridViewItems and the Selling helper call. If one spot is missed, the query returns null or zero and the test fails for the wrong reason. The Update on Items_Packages and the Insert into in_movements must point at STOCK-BOX-FIRST and STOCK-TWO-BATCHES. Otherwise the onHandLbl and avPriceLbl values of 2/100, 20/10, 30/13.33 and 3/133.33 stop holding.

The new names must not collide with rows that other tests create. "Stock-" and "Edit-" prefixes probably don't clash, but I still need to check the rest of the file for tests that create or look up similar names. The customer edit test deletes its row. The supplier test and the stock test leave theirs in place, so uniqueness across runs depends on how the fixture resets the database, and that still needs a look. Item codes may have a length limit in the Items table. STOCK-TWO-BATCHES is longer than RULE-S4, so I should confirm the column width before relying on it.

No new test is needed. The existing assertions stay the same: the messages "Empty Invoice | It's only 20.00 pieces valid for sale", "More Than Stock" and "Not valid selling", the quantities, and the amounts. They still prove each scenario behaves as before. Running all three tests after the rename is the check that every occurrence moved together.